In this stock form, users cannot pick goods that already exist and add them as new rows of the current document. They want to choose from the goods list and have each selection arrive with its first level filled in. A voided document must stay unchanged.

The form already has a path that fills the grid from a list of goods, FillGridWithListObjectFromGoodIQ, with a "新增" mode for adding rows. It also has a _WindowState that marks a voided document as "已作废". What it lacks is a handler that opens the goods chooser and feeds its result into that path. I plan to get the report from Common.biz_ChooseDataFromGoodsList.GetReport(null) and show it as a dialog. I go on only if it returns OK and its IChooseFormFunction.ReturnList is not null. I return early when the window is voided, or when GetReport gives null.

The grid fill probably expects each o_Goods to carry its oLevel. So before filling, I load the first level of each chosen good through Common.SocketService.s_Main with "GoodsLevel_first", filtered on that good's Id. This is one server call per item, which is fine for a hand-picked list. A good with no level may come back null, and the fill needs a look to be sure it copes with that. A test should check three things. A voided form shows no chooser. A cancelled dialog adds nothing. Chosen goods appear as new rows with their levels set.